In structure (tree/org-chart) diagrams, a parent node that gets re-centred over its children can end up overlapping the next node on its own level. The layout still treats the parent's old position as the level's boundary. Separately, growing a shape to fit its text can shrink the other dimension. Nodes should never overlap, and fitting text should only ever enlarge a box.

In the horizontal layout pass, once a parent's children are placed, the code moves the parent right by raising `item.BoxLeft` to the centre over its first and last child. It leaves `item.BoxRight` and `info.FreePos[currentLevel]` alone, so they still describe the old position. The parent's box becomes inconsistent, and the next sibling at that level is placed from a stale free position, which probably causes the overlap. The vertical pass has the same flaw with `BoxTop`, `BoxBottom` and the level's free position. My fix is, right after the re-centring, to set the far edge from the item size (`BoxLeft + info.ItemSize.Width`, or `BoxTop + info.ItemSize.Height`) and push that edge into `FreePos[currentLevel]`. I assume `FreePos` means "next free coordinate on this level", as the branch for items without children probably uses it. That branch still needs a look to confirm the meaning matches.

In the text-fit code, the condition triggers when either dimension is too small, but both are then overwritten. A box that is too narrow but tall enough loses height. Taking `Math.Max` of each dimension fixes that.

A test should lay out a parent with wide children followed by a sibling, in both orientations, and check that nothing overlaps. It should also check that fitting text to a box that is too narrow but tall enough keeps its height.